Private fields across the codebase do not follow the team's naming convention. Classes such as the CAM file reader, the DSTV reader, the hole model, the IFC exporter and the Length utility use an underscore prefix (_values, _piece, _data and similar). The house style asks for an "m" prefix followed by PascalCase. The mismatch makes the code look inconsistent, trips style checks and reviews, and blurs the line between members and locals. The private fields should all follow the convention. Behaviour must stay exactly the same, and nothing public should change.

CamReader parses a CAM file line by line. For each line it splits off the keyword, splits the rest on spaces into the private array _values, and then dispatches on the keyword. The helpers Num, NullableNum, Int, Enum and NullableEnum all index into that shared array, and so do several direct reads: the hole code character, the bool.Parse calls for IsSlot, IsVirtual and FullPower, and the Guid loop in the data-reading method. The field is purely internal state. The only problem is its name, which breaks the m-prefix convention the rest of the team's code is meant to follow.

The fix is a rename from _values to mValues. No restructuring comes with it. I considered turning the array into a local and passing it to each helper, which the code's shape invites because every helper takes an index into the same array. That would widen every signature and touch every call, though, and it mixes a behavioural refactor into what should be a mechanical style change. Keeping the field and only renaming it keeps the work easy to review and leaves parsing exactly as it is. That includes the index positions, the "-" sentinel in the nullable helpers, and the invariant-culture parsing.

Every reference has to move together, or the class won't compile. That means the assignment inside the line loop and the loop bounds in the Parameters and HoleGroup cases. It also means the bounds in the method that starts at 2 + count to collect Guids, the direct indexing at [1][0], [3], [11] and [12], and all five helper bodies. Nothing outside the class can see the field, since it is private, so no callers elsewhere are affected by this file.

The same convention applies to the sibling classes, and they change in the same pass. In the DSTV Reader, the static regex and the separator array become mBlockCode and mSeparators, and the file name and line fields become mFileName and mLines. In Hole, the back-reference to its piece becomes mPiece. In IfcExport, the control, the string builder and the counter become mStruWalkerControl, mData and mNext. In Length, the pattern becomes mImperialPattern and the backing value becomes mMillimeters. Length also reads the field on another instance in Equals, CompareTo and the conversion operators, so those cross-instance accesses need the rename too. There are probably more files with the old prefix, and I'll search for a leading underscore on private field declarations to catch them.

One edge case needs care. Hole is marked Serializable, and binary or XML serializers that work on private fields write the field name into the stream. Renaming _piece to mPiece could break deserialization of data saved earlier. I need to check whether Hole instances are ever persisted that way before treating this as purely cosmetic. Length may have the same concern, depending on how it is stored. Reflection lookups by field name are the other thing to grep for, along with any attribute that names a field by string.

Since nothing behavioural changes, tests should confirm that before and after match. Reading a representative CAM file should produce the same Piece: the same holes with their slot flags and codes, the same section parameters, hole groups and polyline points. A DSTV file should parse identically, and its error message should still include the file name and line number. IFC output for a sample document should be byte-identical. Length equality, comparison and conversions should behave as before. If Hole is serialized anywhere, a round-trip test with previously saved data would show whether the field rename matters.